The settings test currently also plays a chained vocal clip and checks which clip was played last. That is playback behaviour, not settings, so the test breaks for unrelated reasons. It should check only that the saved volumes and slider positions come back.

After reopening the game, the settings test gets the Audio instance and asserts that the vocals volume is 0.25 and that the Music, Effects and Speech slider thumbs sit at 8, 9 and 10. It then builds a one-second "clue" AudioClip, passes it to PlayChainedVocals, runs a frame and asserts that vocals.lastPlayed is that clip. This last part tests how vocals get chained and played, and it depends on frame timing and on lastPlayed. It fits the same cleanup going on in the store test, which drops a long detour that is not what that test is about. The volume assertion already shows that the speech setting reaches the vocals source, so I can drop the playback check and nothing about settings goes untested.

I could move the check into a separate audio test instead of deleting it. I still need to look at whether another test covers PlayChainedVocals. If none does, it probably deserves its own test. I also need to check whether anything else still reads lastPlayed. With the check gone, the settings test should still pin down three things: the persisted volume, the three thumb positions, and the unlock-all flow that follows.